In the demon dialogue, every one-off reply the demon gives (the summoning line, the reward line, the "liar" line and the "come back" line) is set up by repeating the same few statements that load one line, reset the position and display it. This duplication makes replies tedious to add and easy to get subtly wrong. Showing a single demon line should be one simple step, with no change in behaviour.

Right now the yes-handling code and clickNo each display a single reply the same way. They assign `lines` a fresh one-element string array, set `lineindex` to 0, then call `showLine`. That sequence shows up four times with only the text changing. If someone adds a new reply and forgets the index reset, the next `showLine` would read `lines[lineindex]` with a stale index. With a one-element array, that could probably go out of range or show the wrong entry.

I'll add a small private helper, `say`, that takes one string and performs those three steps in the same order. Then I'll replace each repeated block with a call to it. I'm keeping the existing `lines`/`lineindex` model rather than writing `diagtext.text` directly. `showLine` and the advance/end logic read those fields, so going around them would probably break the follow-up click handling. The surrounding pose calls, `csc` calls and the early `return`s stay exactly where they are. Nothing else needs to change. A test should confirm that each branch still shows its exact text with `lineindex` at 0. It should also confirm that advancing after a single line behaves as it does today.